When I set an avatar from an album photo and drag the crop box up or down, the box moves the wrong way vertically. Dragging down moves it up, and dragging up moves it down. Horizontal dragging already works. The crop box should follow the finger in both directions, or choosing the part of a photo for an avatar feels broken. The album tests use only a landscape photo, so vertical movement is never checked. They should cover a portrait photo and pin down that a drag moves the crop box the same way.

In AvatarView, when the centre of the crop box is grabbed (selectCenter), the new rect is built as cutRect.x+delta.x but cutRect.y-delta.y. The x part works, so delta is already in the same screen orientation as cutRect. Subtracting on y is what inverts vertical dragging. I fix it where delta is used, by adding delta.y, rather than flipping delta where it is computed. Flipping at the source would also change the corner-resize branch and anything else that reads delta. I still need to check whether those branches make the same mistake with y. The acceptance check shown compares x against textureRect.x and xMax. The vertical check right after it probably mirrors that, and I should confirm it accepts r.y on its own, not a negated value.

The existing test can't catch this. A 320x240 photo shows as a 640x480 texture, and a 480-high crop box fills that height, so there is no room to move vertically. I'll switch the first photo to 240x320. Its stored size then becomes (240, 320), and it shows as texture 784,512,480,640. That leaves 160 pixels of vertical slack, with the square crop box starting centred at 784,592,480,480.

The test opens the avatar crop with the top-right button and checks that starting label. It then drags from 1024,832 to 1024,892, which is 60 pixels down. It asserts the box is now at 784,652, so it moves exactly with the drag, in the same direction and still inside the texture bounds. It then clicks the same button again to close the crop. That lets the following swipe, delete and thumbnail assertions run as before against the second, wide photo.